DevFileServicePoolClass names the coclass interface DevFileServicePool and both event views of the pool among the interfaces it implements, but it does not implement the events and add_/remove_ handler methods those interfaces require, so the interop assembly does not build. It should, so clients can create the pool and subscribe to its file and job events.

Right now DevFileServicePoolClass is one non-partial class. It declares itself an implementer of IDevFileServicePool, DevFileServicePool, _IDevFileServiceEvents_Event and IDevFileServiceEvents_Event, and its body begins with extern methods such as QueryDevFileService under DispId(1). The two event views need the twelve events of the default source interface by their plain names, plus the add_/remove_ handler pairs for IDevFileServiceEvents. The coclass interface DevFileServicePool also has to exist, carrying its Guid and a CoClass attribute pointing back at this class.

I don't want to cram those members into this generated-style file. So I'm making the class partial and keeping the event members, along with the DevFileServicePool interface, in their own file. That way the method surface here stays as it is. I still need to check that each delegate type those members use is declared somewhere, for example the ProgressChanged and JobStart handlers. A compile of the assembly is the real test. Beyond that, a check that new DevFileServicePool() yields a DevFileServicePoolClass would lock in the CoClass link.